In the level editor, picking a type that a pass-condition row refuses, such as a score type on a trigger row, is only half refused. The row keeps its type, but the dropdown shows the refused type and the panel below follows it, so the score field appears. Deleting the row can then clear markers of the wrong type. The dropdown should snap back to the row's real type, and the panel should never show the refused one.

Today `OnValueChange` in `PassConditionCtrl` assigns the popup's value to `conditionType`. Probably the setter refuses some types, for example score on a trigger row, so `conditionType` can keep its old value. The handler still sets `mLecp.type` and rebuilds the score and pos panels from the new popup value, so the row shows a type it does not have. Delete reads the type from `plPassConditions.value` too, so `ClearOne` can target the wrong type. I could make delete read `conditionType` instead, but the score field would still appear. It is better to fix the source. After the assignment I compare `conditionType` with the requested type. If they differ, I set the popup back through `LevelEditor.passStringDic` and return. That re-runs the handler with an accepted value, so the loop ends. The comments in delete and the handler need updating to match.

The test should select 分数 on row 0 of level 2. The popup should stay 普通 and `score` should stay inactive. The existing boss flow should then still save correctly.